When the encryptor is given an output path it cannot create, such as one inside a directory that does not exist, the job does not end up marked as failed. The program decides success from the encryptor's status, so this failure needs to show as an error that names the output file.

Today `FileEncryptor.Encrypt` opens the output `FileStream` before its `try` block. If the output's directory is missing, that constructor throws before the `try` is entered. The catch never runs and `Status` is probably never set to `STATUS_ERROR`, and the input stream has not yet been opened. The console path hides this by catching the exception and copying its message into `ErrorMessage`. The UI handler reads `encryptor.Status` and could probably report "Encryption completed." I move the output stream's creation inside the `try`, so the existing catch records the failure. I make the `finally` close the output stream only if it exists, and the input stream is then always closed. I still need to check that the catch sets the status and keeps the exception message.

Catching only in callers would leave `Status` wrong for anyone else who reads it, so the fix belongs in the encryptor. Callers still guard against anything a job throws. The console wraps the whole command in one handler, and the UI also checks `e.Error`. The test points the output at a missing subdirectory and asserts `STATUS_ERROR`. It also asserts that `ErrorMessage` contains "out.cnfcrypt", which probably relies on the exception message including the path.